The throw-launch code in the ThrowIO namespace uses a local named rb_speed_factor. It is snake_case, which sits oddly beside the camelCase names around it. Give it a clear camelCase name so the code reads consistently. Throw velocity must not change.

Right now the launch code sets a local float to 1f and raises it to 1.4f when the owner is not a bot. It then sets rb.velocity to t.forward times owner.BulletSpeed times weaponData.SpeedBonusAbilityFactor times that local. The only problem is the name. rb_speed_factor uses snake_case and ties itself to the rigidbody, when what it really holds is a per-owner speed multiplier. The comment above it already calls it a factor, so speedFactor fits both the comment and the camelCase style of the surrounding code.

This is a rename only. The 1.4f value, the isBot check and the velocity formula all stay as they are. The variable is local to this method, so the declaration, the isBot assignment and the velocity line are the only places to update, and no other file refers to it. Behavior does not change. A check that a player throw still gets 1.4 times the bot speed would confirm the rename broke nothing.